Data entities currently name their database inconsistently. Some say ACTIVE, others Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, LIBDBF or Parent. The ILL_DEFAULTS entity, ILLStockDefaults, points at ACTIVE. Every entity should report the single library database, LIB, so that table metadata and lookups agree.

Right now the constructor of the ILL_DEFAULTS entity sets DatabaseValue to TalratixDatabase.ACTIVE. Both methods that build the Table descriptor also pass TalratixDatabase.ACTIVE.ToString() as the database name. Other entities use a mix of values: Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, LIBDBF and Parent. That mix is the problem. Any code that keys off the database name probably sees several different labels for what should be one target, LIB. I'm moving every entity to TalratixDatabase.LIB instead of trying to map the old names somewhere central. This is a direct and uniform change, and it doesn't hide the spread of names behind an aliasing layer.

In this file there are three places to change: the constructor and the two Table constructions. The second argument is "ILL_DEFAULTS" in both of those, and a comment in another entity says the descriptor must use the same database as the constructor, so the three have to stay in step. The table name, IsView = false and CodeColumns = false don't change. Other entity files need the same change. The enum members that become unused, and anything that switches on them, still need a look. A test should check that DatabaseValue and the Table's database string both equal LIB.ToString().